The command-line driver can only tap buttons, so any button that does something special when held down, such as a long-press action, can't be exercised from a script. I want a command that keeps a finger on a named button for a given number of frames, so hold behaviour can be tested the way a player would trigger it.

Today the driver reads commands from a file or stdin and dispatches on the first word. "tap" calls Ui.Tap and then steps the engine once, but nothing keeps a button pressed across frames. The raw press/move/release commands work at screen coordinates, not on a named button, and I'd rather not make script authors compute positions. The usage banner printed at startup lists the commands, so it has to mention the new one too.

I add a "hold <path> <frames>" case that calls Ui.Hold with the path and the parsed frame count. Unlike tap, I don't call Engine.Step after it, because Hold steps the engine itself for each frame and once more after lifting the finger. A missing or non-numeric frame count makes w[2] or int.Parse throw. That probably ends up in the same error handling the other commands use, which still needs a look. A test should check that a hold long enough to reach the button's hold time runs its hold action, and that a shorter hold does not.